The "add format" menu action is always enabled, even when no category is selected. Choosing it then indexes Categories with an invalid selection. The action should be unavailable until a category is selected, and the menu should update as the selection changes.

Today AddFormatCommand is a DelegateCommand with only an execute action. It calls Model.AddFormat(SelectedCategory, Categories[SelectedCategory].SelectedFormat), and its own comment admits it simply relies on SelectedCategory being valid. When SelectedCategory is -1, that lookup fails. DelFormatCommand and DelCategoryCommand already go through RaiseMenuCanExecuteChanged, so I'll follow that pattern instead of adding a guard inside the execute body. A guard would silently do nothing and leave the menu item looking usable. I'm adding a SelectedCategory > -1 predicate and raising AddFormatCommand.RaiseCanExecuteChanged from RaiseMenuCanExecuteChanged. I'm assuming the SelectedCategory setter already calls that helper, which is probably true given the existing DelCategory test.

The test should build a view model with two categories and set SelectedCategory to -1. It should assert that CanExecuteChanged fired and CanExecute is false. Then it selects index 1, checks CanExecute is true, executes, and expects the second category's formats to become "jpg" followed by an empty entry.